The risk question editor does not handle the "not applicable" answer correctly. The "Ej aktuell" progress text, the set of answer states offered per question, and the not-applicable label all use an answer state that does not mean "not applicable". Editing, progress text and printed reports should all agree on the same Yes / No / not-applicable set, so that marking a question as not applicable is stored and shown as such.

The editor currently treats AnswerState.NotYetReady as the "not applicable" answer in three places. The progress text shows "Ej aktuell¤" when the count of NotYetReady questions reaches totalCount. The states array drives each question row. The notApplicableLabel MouseDown handler calls LabelMouseDown with NotYetReady. Meanwhile the print templates and the other editor code are settling on AnswerState.Yes, No, NA and NoAnswerGiven, with NA mapped to "Ej akt¤". If NotYetReady stays here, the editor would store a value that reports and progress logic read differently, and "Ej aktuell" would not match what prints.

The fix is to switch all three uses to AnswerState.NA. That keeps the states array in the same order as the label array (yes, no, not applicable), so the index-based pairing of labels and states still holds. Leaving a NotYetReady alias in place would keep two names for one meaning, so I'd rather not. Existing saved documents with old values probably need a separate look. A test should confirm that clicking the not-applicable label sets NA, and that the header shows "Ej aktuell" and calls UpdateHeaderColorState(true) only when every non-header question is NA.